WinAppContent's shared state is scattered across the source files that make up the class: the GUI option dictionary and name filter lists live in one file, and the configuration object property lives in another. We want each member declared exactly once, in one obvious place, so the class is easier to read and maintain. Callers must see no change.

Today, one file declares WinAppContent with the public fields dicClintGUIOption (initialised to an empty dictionary), TagNameFilterList, VNameFilterList, BNameFilterList, DatasetNameFilterList, SnapshotNameFilterList, ResultSetNameFilterList and UOMMappingList. Another file declares the same class in the same namespace, with m_TheConfigObj backing the TheConfigObj property. Neither declaration is partial. I'll mark every declaration of WinAppContent as partial and move these members out of both files so that each is declared once. Every part of a partial class must carry the modifier and agree on the base class ClientAppContent.

One file names the interface as AOLUtils.IWinAppContent and the other as plain IWinAppContent. I need to confirm that both resolve to the same type through the using directives, or the class will implement two different interfaces. The members must keep their names, their public access, the dictionary's initialiser and the lists' null defaults so that callers still compile and behave the same. Removing the fields leaves an empty "Public Properties & BSO" region, which is harmless. A test should pin down that the solution builds and that TheConfigObj round-trips a value. It should also check that dicClintGUIOption starts out empty and not null.